In the MiniPoker network code, the local variables that hold the outgoing requests in the spin and jackpot-update senders have awkward names, mPK2_Request and slT0_Request, that just echo their type names. They should have a plain, readable name so the two senders are easier to read and follow the same pattern. Behaviour must not change.

Both senders convert param[0] to an int blind with System.Convert.ToInt32, build a request object, wrap a callback in a DataListener and pass both to Network.Network.SendOperation. The spin sender builds an MPK2_Request with Blind set and uses OnResponse_SpinMPK2 as the callback. The jackpot sender builds an SLT0_Request with Blind and the fixed GameId "MINI_POKER" and uses OnResponse_UpdateJackpotSLT0. In each method the only problem is the local's name, mPK2_Request or slT0_Request, which is hard to read and repeats its type. I'll rename both to request. Each is a method-local, so it can't clash across the two methods, and the new name makes the two senders look alike.

This is a rename only. The use in the SendOperation call in each method has to follow the new name. The object initializers, the blind conversion, the GameId value and the listener wiring all stay as they are. Nothing outside these methods refers to these locals, so no other code needs to change. There is no new behaviour for a test to pin down. The existing paths should still compile and send the same payloads, including the "MINI_POKER" game id.